The Cone glyph treats its `center` argument as the centre of its base disc, with the tip a full height above it. Cylinder instead spans half its height above and half below its centre. Cone should follow the same convention, so glyph parts can be placed consistently. The arrow glyph test must then expect the tip and the cone's base ring where the centred cone actually puts them.

Today `Cone` puts the tip (point 0) at center.z + height and the base ring at local z = 0, so the ring sits on center.z. The capped base centre is also added at center.z. Cylinder, by contrast, centres itself on its centre point, so the same `Center` means different things for the two shapes. I want the cone to span height/2 above and below center.z. That means the tip goes to center.z + height/2 and the ring starts at z = -height/2. The capping point must move with the ring to z + center.z; otherwise a capped cone gets a base centre floating at mid-height. Uncapped cones only need the tip and ring moved. The point and triangle counts do not change.

The glyphs test for default arrows checks exact coordinates, so it has to follow. Before, the tip lay at 0.1 along the arrow's axis: 0.07 of shaft plus 0.03 of cone. With the cone centred on the same spot, the tip comes out at 0.085 and the ring at 0.055, still 0.03 below the tip. The caller's placement probably still needs a look to see whether that overlap with the shaft is wanted. The test should pin the tip of each of the three arrows and also check the ring position on point 1, so the cone's height is verified and not only its tip. The counts of 19 points and 30 triangles per arrow, and the Index and Original attributes, stay as they are.